Once a player buys the remove-ads product "0", reward videos stop being offered too, so the video button gives nothing. Buying should turn off only banner and page ads. Opt-in reward videos should stay available, because players still want those rewards.

Right now AdShowBanner, AdShowPage and AdVideoReady each check AdIsDisable() == 0 themselves. That means AdVideoReady returns false whenever the product is owned, even if AdService.videoReady is true. The blanket guard is the cause: it treats an opt-in reward video the same as a forced ad. The smallest fix would be to drop the check from AdVideoReady only. But that leaves the helpers inconsistent, with two silently refusing and one not. I would rather make all three thin wrappers over AdService and let callers decide. The doc comment on AdIsDisable will say callers ask for no banner or page ad once it is above 0.

That moves the burden to the callers. Every place that calls AdShowBanner or AdShowPage still needs a look, and probably a change, so it checks AdIsDisable first. Otherwise bought players start seeing ads again. AdShowBanner will also set adBannerShown whenever it is called, so the guard has to sit before that call. The test should pin down both sides after the purchase: no "[ad] show" line appears during normal play. Then going from home to the sticks page, picking a stick and pressing VideoBtn still logs "[ad] show video, completed".